This code checks whether systems are open and looks up scene config by bare numbers (113, 11, 10). Nobody reading or maintaining it can tell what those numbers mean, and they silently break if the IDs are ever renumbered. The calls should name the gang system, the friend/message system and the scene config type through the existing project enumerations. Behaviour must stay exactly the same.

Three call sites use bare integers today. In judgeGangCanDo, isSysOpen(113) gates the gang badge. In initData, getData(10, currentScene) fetches the SceneConfigData, and isSysOpen(11) decides whether the message path runs. Beyond the variable names gangOpen and msgOpen and the cast to SceneConfigData, the only hint of meaning is a comment saying "system 113". The project already has enums for these: com.bridano.v2.enm.kSysID, with enmSystemID_Gang and enmSystemID_Friend, and ConfigDataType.SCENE. I'll cast those to int so the isSysOpen and getData signatures can stay as they are. Changing those methods to take enum parameters would reach into other callers, which is outside this cleanup.

The risk is picking the wrong member. I still need to check the enum definitions and confirm that enmSystemID_Gang is 113, enmSystemID_Friend is 11 and ConfigDataType.SCENE is 10. If any of them differ, behaviour changes without any warning. The comment that mentions "system 113" can stay, or I can reword it to name the gang system. A test should show the gang badge hidden when the gang system is closed, and the scene config still loading for the current scene.